Substitute revision lines give callers no way to read a line's number in the document, though the pick order and pick receipt picked-item lines can now expose it. The disable-substitutes flag is also a raw string rather than the yes/no enumeration. Both should be typed, readable properties on the line interface.

Today ISubstituteRevision (the DORBEFEN_SIT1 lines) has no way to report which line of the document it is. Its disable-substitutes field U_DisableSubs is typed as string, so callers have to compare against whatever code the column stores. I want a read-only int U_LineNum on the interface and U_DisableSubs switched to YesNoType, which means importing the Enumerators namespace. There is no line-number column of its own, so the getter should read LineId. That matches what I'm doing for the pick order and pick receipt picked-item lines.

I'd implement U_LineNum explicitly on SubstituteRevision and call Get<int>("LineId"). That keeps it out of the public field list, so it isn't treated as a settable U_ column. It also gets no setter, because LineId is assigned by the document. Changing the type of U_DisableSubs breaks existing callers that assign strings, and those probably need updating. A test should pin down that U_LineNum matches LineId for each line, and that U_DisableSubs round-trips both yes and no values through Get and Set.